The hectare counter is off at the start of every strip. A strip's opening segment is either missed or counted with a length left over from the previous strip. That matters most when mapping is stopped and restarted. The current test hides this because it only measures the area added after the first 10 m. A straight 100 m pass at 10 m width should read exactly 0.1 ha from its first point, and each later separate strip should add exactly its own area.

When a strip takes its first accepted point, two pairs are laid down: one at the previous position and one at the current one. Each commit adds LineLength × widthWork / 10000 to Hectareas. LineLength is only the value HasOverLapInLine last computed, and nothing recomputes it between those two pairs. So the first pair counts a stale length, which is probably zero on the first strip and the last segment of the old strip after a restart. The second pair counts the same stale value instead of the real segment from the previous position to this one. The fix is to zero LineLength before the first pair and call HasOverLapInLine before the second, so only the new segment adds area. I prefer this to subtracting a correction afterwards, because the area then follows the same rule as every other pair. When a polygon is committed, processPoints is cleared but trackPoints is not. That probably lets one strip's track leak into the next, so it should be cleared there too.

The test has to measure from zero, not from a delta taken after a warm-up run. It should run 0 to 100 m, stop mapping, and check 0.1 ha. Then it restarts mapping with a second pass at y = 20 and checks that exactly 0.1 ha more is added and that DiscrPolygonAll is 2. Start should also set the point-spacing values the host applies (0.7, 1.6, 20), because the accepted points and segment lengths probably depend on them.